Two problems show up in the application editor. First, the WAV upload page saves whatever file is posted. A request that skips the browser's checks can place a non-WAV file, such as a .txt, into the temporary WAV folder, and the page reports it as successfully uploaded. Only .wav files should be accepted, and anything else should be refused without being written to disk. Second, user access checking appears to leave a database connection open each time it logs or refreshes a user. Over time that builds up open connections. Both should be fixed and covered by tests.

Right now `bUpload_Click` in `UploadWavFile` only checks that `fFile.PostedFile` is not null before it saves the file. The page probably declares a validator that limits the name to .wav. Nothing on the server asks whether validation passed, though, so the rule holds only when the browser enforces it. A hand-built POST gets straight through. The fix I want is to require `Page.IsValid` together with the existing null check. That keeps the extension rule in the validator the page already has, rather than writing a second check in code that could drift from it. I still need to confirm that the validator does its check on the server as well as in the browser. If it only runs client-side, `Page.IsValid` gives no protection. While I'm in that class, `GetApplicationHome` opens a registry key and never disposes it. A `using` block fixes that.

The second issue is in `UserAuthentication.AllowUserAccess`. It inserts into or updates `user_log`, and those paths probably open an ODBC connection and never close it. The existing `OneUserAtATimeUntilIdle` test already drives an insert, a refused second user, a time-shifted update, and a new user after the idle period. I can add a check around that sequence. I'll count rows in `information_schema.PROCESSLIST` where DB is 'mcm_editor', once before the calls and once after, and assert the two counts are equal. The counting query connects to the mysql database, so its own connection does not show up in the count. If connection pooling holds released connections open, they would still appear in the process list. I need to check how pooling is configured so this assertion measures actual closing and not pool behaviour.

For the upload test, the page most likely depends on a business variable being selected in the session, just as `RecordPrompt.aspx` does. So I'll move the tree-walking steps out of `ThreePhoneRecordingsInARowAreSaved` into a shared `SelectVariable` method and call it from both tests. The upload itself has to be a real multipart post. I'll fetch `UploadWavFile.aspx?ElementType=5` and copy out `__VIEWSTATE`, `__EVENTVALIDATION`, `hElementType` and `bUpload`. Then I'll write a form-data body with a fixed boundary "b" and a file part named `fFile`.

That means `Http` needs a content-type parameter. It will default to the urlencoded type so existing callers don't change. The regex that reads a hidden input's value becomes its own `Value` helper, and `Field` builds on it.

The file body is just "RIFF". The rule depends on the file name, not the content, so this is enough. The test posts upload_test.wav and expects "successfully uploaded". It then posts upload_test.txt and expects that text to be absent. It also asserts that the .txt never reaches /srv/mcm30/editor/temp_wav. A `finally` block deletes both files so a failed run doesn't leave anything behind for later runs.

Beyond this file, the connection closing has to happen in the user-authentication code, and the `Page.IsValid` and registry changes go into `UploadWavFile`. The tests then pin down three things. Connection counts stay flat across access checks. A .wav upload still succeeds through a direct post. A non-.wav upload is refused and leaves no file on disk.